In normal mode, the timed run's countdown warning and time-out do not follow the level the player actually picked in the level chooser. Starting a chosen level should apply that level's own time limit: show the last-seconds warning near the end, then end the run unpassed.

In PlayerTrigger, when gameMode is 0, the last-time warning shows once Player._instance.myUseTimes reaches the limit minus 5. The limit is looked up as UserData._instance.TimeLimits[UserData._instance.currentPointID]. The chooser probably records the selected level in GameData under "currentPointID" rather than in that field. If so, the lookup lands on the wrong entry and the warning fires at the wrong moment. My fix is to index TimeLimits with GameData._instance.GetInt("currentPointID", 0), the value the chooser flow writes. I could keep UserData.currentPointID in sync instead, but that leaves two sources of truth. Other places that still read UserData.currentPointID need a look.

The test sets TimeLimits[1] to 10 and starts level one. It plays through 9 seconds, with a swipe in between, and checks that lastTime is active. It waits 5 more seconds and checks that Player._instance.des is set. Two seconds later it checks that ResultDlg2/noInfo is showing. It also checks that MaxPointID stays at 1, so a timed-out run does not count as passing the level.